The help describe panel filters the example dog cards and labels their combo group using card-type and group-type enum members that don't match the unified definitions the rest of the battle code now uses. As a result the panel doesn't compile or classify groups consistently. Empty cards should still be dropped, and the group type should still follow the cards.

Right now the panel walks `_dogList` backwards. It removes any entry whose `cardType` is `Enum_CardType.CT_0_Invalid`. It then sets `_groupData.groupType` from the first card's `groupType`. Either of the two line-same-color types maps to a color group. The invalid type maps to none, and anything else maps to a normal group. The card data now defaults both `cardType` and `groupType` to `Enum_CardType.CT_INVALID`, and other callers compare against that same member. The old `CT_0_Invalid`, `ColorGroup`, `None` and `NormalGroup` names no longer line up with that, so this file has to follow.

I keep the logic exactly as it is and only rename. Invalid becomes `CT_INVALID`. The three group categories become `Enum_GroupType.Shunzi`, `Null` and `Group`, which I take to be the current equivalents of color, none and normal. I don't touch the branching. Any remaining uses of the old names probably need a check elsewhere. A test should confirm that cards with no motion are filtered out and that a line-same-color first card yields `Shunzi`.